With two-thumb tank controls, a thumb that starts on one half of the screen and slides across the midline gets handled as the other side's input, so the tank's tracks glitch or stop responding. Also, when the OS cancels a touch (for example on an interruption), that side never releases and stays stuck. Each finger should stay with the side where it started, and cancelled touches should release like lifted ones.

Right now ProcessTouchInput picks the side on every call from touch.position.x against Screen.width / 2. A finger recorded in touchIDLeft that drifts right goes into the right-side branch. There touchIDRight does not match it, so its move and end events are ignored. touchIDLeft is never reset, and player.OnInputUp is never called for that side. The fix is to check finger ownership first. If touch.fingerId equals touchIDLeft, it goes left. If it equals touchIDRight, it goes right. Only unclaimed fingers fall back to the screen-half test. I also need a separate right-side ownership check, because the else branch alone does not catch a right-owned finger that drifts left, so the condition must also require touch.fingerId != touchIDRight.

The release checks only look at TouchPhase.Ended. TouchPhase.Canceled should also clear the ID, reset leftFlick or rightFlick, and call OnInputUp. Other InputManager subclasses probably have the same phase and side logic and still need a look. A test should pin down two cases: a left-owned finger that crosses to the right still drives side1 and releases cleanly, and a Canceled phase frees the slot.